The shared error collector that catch blocks report into has an unclear name, BellaNex, which says nothing about its job. Every caller should refer to it by a descriptive name, ErrorList, so error handling is readable across the mail engine, PDF, loader and sync code.

In this file, two catch blocks call SetErrorMessage with the exception message and then pass the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Error. Then one returns false and the other returns null. The singleton only gathers errors, and BellaNex gives no hint of that. So I rename the type to ErrorList. I don't add an alias or a wrapper, because a second name for the same singleton would leave both in use. Here I only change the type argument. SetErrorMessage, the status value and the return values stay exactly as they are.

The rename touches every reference across the projects. Some callers qualify the name as BraneRa.BellaNex, and some pass a third null argument. The type declaration itself probably needs the rename too. After that I search for any remaining BellaNex and make sure everything builds. Because SingletonProvider is generic, a leftover name might make a second instance. So a test should check that errors added from different modules end up in the same ErrorList instance.